When Rider profiles an attached Unity editor, it works out the editor's executable from the editor's process id. The code and its log line depend on the process's start info, which is not known for a process Rider did not start. The path should come reliably from the process itself, and the log should record that path.

Right now GetUnityExePath takes the process by pid and logs both process.StartInfo.FileName and process.MainModule.FileName. It then uses StartInfo.FileName as the path and falls back to MainModule.FileName only when that is null or empty. The Unity editor is an outside process found by its pid, so Rider never started it. For that case StartInfo tells us nothing, and the first branch is just noise. Logging StartInfo.FileName also gives a misleading empty value, and reading it probably costs more than it returns.

I'll read the path from MainModule.FileName directly, log only that one value, and update the comment to say why. An edge case is that MainModule can throw if the process has exited or is hard to inspect. The old code could reach that same call, so its behaviour there stays as before. A test should check that a Unity request made with a pid resolves to the editor's main-module path. That probably belongs in the new Unity request paths that the harness exercises.